Several Manager pages use misspelled or vague local variable names, such as the new-password value on the admin password page being called "newassword". This makes the code harder to read and search. I want these locals renamed to clear, correctly spelled names without changing behavior.

On the admin password page, the click handler reads the new password from txtnewPassword into a local named newassword, missing the "P". It then passes that value to SqlString.UpdateAdminLoginPassword. The typo is harmless at runtime, but it sits right next to newpasswordTow and password, so a reader has to squint to tell them apart. Searching for "newPassword" also misses it. I'll rename it to newPassword and update its single use in the update call. It is a method-local, so nothing outside the handler refers to it.

I'm doing the same kind of rename on the sibling Manager pages: bithdate, coursse, bindUpdateDate, a loop counter called var, and similar. That keeps the cleanup consistent. I'm leaving the control IDs and the SqlString signatures alone, because the page markup and other callers probably depend on those names. No behavior changes, so the test only needs to show the page still compiles and that updating the admin password still works as before.